The tab indicator over the pager draws nothing, so a user cannot see which tab is selected. It should show the title of the selected tab. That needs end-to-end tests that sign in and view the tabs, but the helpers that reset preferences, restart the app and type credentials are private to the sign-in tests. Other test classes should be able to reuse them.

In StartAndSignInTests the constructor closes all activities, removes every key listed in the shared_prefs XML from the instance's _preferences, and sets tutorial_sign to "true". Close, Restart, Text and Type are private static. A new test class that drives the tabs screen needs the same clean start and the same sign-in steps. I am making them internal so that class can call them without copying the code. The reset logic lives in the constructor and uses the instance field, so I am moving it into an internal static Fresh(Preferences) that takes the preferences object. The constructor then calls Fresh(_preferences), and its behaviour stays the same. For the same reason SignUp and SendTexts in NetworkJobsTests become internal, so a test can create an account and seed some texts.

On the view side, TabPageIndicator now extends TextView. SetCurrentItem sets Text from the adapter's GetTitle. That cast assumes the adapter implements TitleProvider, which I should check. Text is only updated in SetCurrentItem, so a page turned by swiping probably does not change the title unless the listener path also calls it. A test should pin down that after sign-in the indicator shows the title of the current page.